Pick-up records in a level's map text do nothing today. The map loader builds panels, triggers, monsters and spawn points, but it never places the keys, fuel, anti-acid and anti-lava pick-ups, so levels that depend on collecting a key or refilling supplies cannot be played as designed. Loading a map should put each pick-up at its position with its type. When a hero walks into one, it should give its effect and then disappear.

LoadMap splits the map text on ';' and branches on each record's first field. It handles panels, triggers, monsters and the spawn records (including "D" for deathmatch respawns, which are only tagged). An "I" record falls through every branch and is silently dropped. ItemScript is an empty MonoBehaviour, and ObjectsHolderScript has no prefab for pick-ups. So the cause is simply missing handling, in both the loader and the item behaviour.

I'll add a public itemGO prefab slot next to panelGO and respawnGO, filled by the prefab setup as a trigger box carrying ItemScript. In LoadMap, an "I" record instantiates it at (F(f[2]), F(f[3]), 0) and sets itemType from I(f[1]). I considered one prefab per type in an array, the way triggersGO is indexed by type, but every pick-up behaves the same apart from what it grants. So a single prefab with a type field is enough. ItemScript's OnTriggerEnter ignores colliders without PlayerScript. Types 0–3 set that key, 4 fills fuel, 5 fills anti-acid and 6 fills anti-lava, each up to the hero's maximum, and then the object is destroyed. Types above 6 are still destroyed but grant nothing. I still need to check that PlayerScript exposes keys, fuel and the max fields under those names. A test should load a map with an "I" record, check the pick-up's position and type, touch it with a hero, and confirm the effect and that it is removed.